The shared-parameter group name "TaltaTorAWS" is typed out as a literal in several places in BrowseContent, including where type parameters are created. If one copy changes or is mistyped, parameters end up in different groups. Every place should use one shared definition.

Right now, when this code builds a BoParameterModel for a type parameter, it passes the literal "TaltaTorAWS" as the group name. It does this with isInstance set to false, and it may then reuse the configured GUID so the parameter binds the same way. The same literal also appears in the other place that builds a BoParameterModel, and in the _kSharedParametersGroupName field. A copy that drifts from the others would quietly put a parameter in a different shared-parameter group. That would undo the point of reusing the GUID.

I'm moving the name to Constants.TALTATOR_SP_GROUP_NAME. This fits the wider cleanup going on, where endpoints, messages and separators are also becoming named values. I'm not adding a local constant in this file, because that would only repeat the duplication. The value must stay exactly "TaltaTorAWS", because documents already in use rely on that group name. A test should check that the constant has that value and that a parameter created here lands in the group with that name.